The spike analyzer only closes a histogram bin when a spike block for that channel arrives. A channel that never spikes therefore gets no bins at all, and a channel stops getting bins after its last spike. The bin display, the histograms and the online export end up with gaps and ragged lengths across channels. Every channel should get a closed bin, with a count of zero where nothing happened, for each bin period that the recording has reached. This should also hold when processing stops. Each bin must be reported exactly once, in time order, with the usual count and frequency.

Right now the instrument hands each timestamp block to the analyzer in DoContinuousWork and adds whatever bin data comes back. Nothing else moves a channel's bins forward. The stream's progress is the signal I need: once progress passes a bin's end, that bin is final for every channel, whether it had spikes or not. The analyzer can report the bins that end by a given time through GetAnalyzerDataForMissingBins, and I call that with the current progress.

I considered handling the progress event where it arrives, but that can run ahead of spike blocks still waiting in the work queue. A bin would then close as empty before its spikes are counted. So I override HandleEvtProgress to put a progress packet carrying progressHandler.GetMinimalProgress() into ContinuousWorkItems. It is handled after the spikes queued before it. Using the minimal progress across inputs keeps a slower stream from losing bins. DoStopDataProcessing flushes to that same minimum before the histogram export. The progress handler also has to follow connections being added and removed, or the minimum goes stale. The closed bins then go to binResults under resultLock and, where non-empty, on to the export and the view, the same way spike-driven bins do.

The tricky cases are overlaps and boundaries. A spike block can close a bin that the progress call would then report again. A bin has to stay open while progress sits inside it, and one ending exactly at the progress time should close. Channels with no blocks at all still need to be seen by the progress call.

I want a test that drives the analyzer the way the instrument does: three channels and 200 ms bins. Packets of 100 ms arrive, with blocks only for channels that spiked, and the missing bins are fetched after each step up to 1000 ms. It should pin down the timestamps and counts of five bins per channel, including the silent channel. Channel 0 should get no duplicate when its block at 500 ms, starting at 200 ms, spans a bin the progress already closed. The first bin's frequency should be 10, from two spikes in 200 ms.